The return-screen code in the Telas screens carries leftovers: local values that are computed and never used, throwaway temporaries, and redundant ToArray() and ToString() calls. This makes the code harder to read. It should be tidied with no change in what users see or get saved or copied.

In this file, the method that builds the text-area screen splits textAreaContent into lines on Environment.NewLine and then ignores the result. The comment there already says the text appears as one multiline box, and buildTextArea receives the whole string. So I can drop the split and nothing else moves. The save/copy text method stores the output of PelrizoPairCollectionStringifier(pares).ToString() in a local and then returns it. I'll return the expression directly. The comment stays, since quick-log lines and text-area content are still left out.

The same kind of cleanup applies in the sibling screens. There I remove the unused resultado and valueToBeFormatted accumulators, index responseData and pares directly in place of ToArray()[n], and drop .Text.ToString(). That last one is probably redundant, because Text is already a string. None of this changes behaviour, so a test only needs to confirm that the copied or saved text and the text-area display stay the same for a typical set of pairs.